The local holding the Request prefix's HarmonyMethod is named `early`. The comment above it says Priority.Last makes this prefix run after every other prefix on Request. The name says the opposite and misleads anyone reading the registration. Rename it so it matches the actual ordering.

In the patch setup, Re5Compat builds a HarmonyMethod for RequestPrefix with priority set to Priority.Last. It stores it in a local called `early` and passes that as the prefix when patching `request`. The comment directly above says Priority.Last makes this prefix run after any other prefix on Request, so it sees the text as those prefixes left it. The name `early` suggests the reverse. Someone tuning ordering against other mods could easily misread the intent, so I rename the local to `lastPrefix`.

The HarmonyMethod, its priority and the Patch call all stay the same. Only the identifier changes, and its two uses sit on adjacent lines. The Hello and Heard patches build their HarmonyMethods inline and don't need any change. Since runtime behaviour is identical, a test has nothing new to pin down. At most, an existing check that RequestPrefix is registered with Priority.Last should still pass.